The EVI injection valve form and the EVI help form are full copies of the main EXV form and the general help form. Each copy repeats the fields, load logic and close handler, so fixes drift apart. Both forms should share one implementation while keeping their EVI captions and labels.

Today frmEXV.frmEXV_Load passes the literals "Main EXV", "Cooling capacity" and "Evaporator outlet" straight into EXV_Selection.Select_Valves, along with cap, p_in, p_out, q_out, h_in, h_out, p_bubble and d_in. frmEXV_EVI duplicates all of those fields and the load handler, differing only in three label strings. Because the strings are hard-coded, a subclass has nothing it can override. So I am adding protected fields Valve_Name, Cap_Name and Outlet_Name to frmEXV, defaulting to today's literals, and passing them to Select_Valves. frmEXV_EVI then inherits from frmEXV and only sets those three strings plus Name and Text in its constructor.

I prefer plain fields set in the subclass constructor over virtual properties or extra constructor parameters. frmEXV_Load runs after construction, so the overrides are already in place when it reads them. The callers probably already set cap and the other values on frmEXV_EVI, so their code should still compile. Its designer file has to go, and those call sites still need a look.

frmHelpEVI gets the same treatment. Its six help texts move into frmHelp.Get_Help_Text, and the class becomes a subclass that only sets Name and Text in its constructor. A test should confirm that the main form still shows "Main EXV" and the EVI form shows "EVI injection EXV" with its own titles.